The generated controller files for company profiles in the Directory MVC area import many namespaces they never use. In DynamicMyCompanyProfileControllerGenerated, for example, both the file-level using block and the namespace-scoped one pull in helpers, community models, reference-data, mailer and web namespaces that nothing in the file references, and some are imported twice. The clutter hides the real dependencies, produces unused-import warnings, and ties these controllers to assemblies they do not need. Trim each file's imports to what it actually uses, with no change in behaviour.

The abstract partial class DynamicMyCompanyProfileControllerGenerated derives from DirectoryControllerBase<DynamicMyCompanyProfileModel>. Its file has two using blocks: one at file scope and one inside the namespace. Both blocks repeat several imports, such as the MvcLib expression, view-element and collection namespaces. Many imports look unused in this file: AreaHelpers.Models, CompanyProfiles.Helpers and PublicHelpers, the community and reference-data model namespaces, the Mailer, Web, EntityLib and ServiceLib namespaces, and Viewhelpers.Extensions. The sibling generated controllers in the same namespace have the same problem with grid, validator, pagination, SOA and translator imports. That is probably because they were all produced from one template that emits a broad fixed set of usings.

I am only removing using directives, so the compiled output should stay the same as long as every remaining type and extension method still resolves. The risky case is extension methods. A namespace like Viewhelpers.Extensions, MvcLib.Extensions or Helpers.Extensions can look unused while still supplying an extension call, and deleting it breaks the build at the call site. So I check each file's body for extension calls before dropping these. I also watch for names that exist in more than one imported namespace. Removing one import could change which type a name binds to, or clear up an ambiguity in an unintended way. I leave the duplicate imports that the code still needs and only drop ones that are truly unreferenced.

I considered changing the template instead of editing each file. These files are partial classes, but using directives apply per file, so their hand-written halves cannot depend on these usings. Whatever regenerates these files also needs checking so the imports don't return. There is no new behaviour to test. The check is that the solution builds cleanly with fewer unused-import warnings, and that the existing company-profile controller tests still pass unchanged.